UI tests that select a tab page and then click one of its buttons sometimes do nothing. The button is not yet visible when the click lands, so the click is dropped and the test fails intermittently. Clicks should reliably reach buttons on newly shown tabs.

Right now the static Click posts button.PerformClick through BeginInvoke and returns at once. It avoids waiting on purpose, because a click may open a modal box that would block an Invoke. The trouble is that when a tab page has just been picked, its buttons may be shown a moment later. PerformClick on a button that is hidden or not yet selectable does nothing, so the click silently vanishes. This is timing-dependent and so flaky.

I'll keep the non-blocking BeginInvoke for the click itself. Before it, I'll poll with the existing WaitFor helper until the button reports CanSelect. CanSelect covers visible and enabled, which is what PerformClick needs. The check has to go through button.Invoke so it runs on the UI thread. Naming the button in the wait's description should make any timeout readable. The string overload goes through this static method, so it picks up the fix with no further change. A test should pick a tab and click one of its buttons at once, and see the action happen every time.